This defence UI screen is cluttered with casts that add nothing: one on the resources argument in Awake and a doubled cast in the room null check in Clear. They make the code harder to read. They should go, with behaviour unchanged, to match the cleanup elsewhere in the UI.

In Awake I pass Game.Instance.Location.OurResources to Main.Instance.AddResourceProgressBarsTo with an explicit IResourcesSource cast. The property probably already converts implicitly to that interface, so the cast is noise. I still need to check that AddResourceProgressBarsTo has no overload that the bare argument would bind to instead. In Clear, both sides of the _room null comparison are cast to UnityEngine.Object. Casting one side is enough.

The point I must not break is the null test. ArsenalRoom is probably a Unity object, so the comparison has to keep using UnityEngine.Object's overloaded equality. That way a destroyed room still counts as null and we skip unsubscribing OnRoomUpgraded on it. I keep the cast on the null literal so the intent stays visible and the Unity operator is picked. This is safer than dropping both casts, which could pick a different operator if ArsenalRoom defines its own. A check should confirm the screen still compiles, shows the resource bars as before, and that Clear still detaches the handler from a live room and treats a destroyed room as null.